When the SPin response's extended data holds decimal values, they are parsed differently depending on the host machine's regional settings. On hosts whose decimal separator is not a dot, amounts come out wrong. Decimal fields should parse the same way on every machine.

In the `response` class, the reflection loop over properties fills each `decimal` property by calling `decimal.TryParse` on `extDataParsed[prop.Name]` with no format provider, so the current culture decides the separator. The terminal sends a fixed format that probably uses a dot. On a host with a comma culture, "12.50" either fails to parse, leaving zero, or the dot is read as a group separator and the value becomes 1250. Either way it is then passed to `SetValue` with no warning, because the result of `TryParse` is ignored.

I'll pass `CultureInfo.InvariantCulture` with `NumberStyles.Number`. That keeps the leading sign and thousands separators that the default decimal parsing allows. I'm not forcing a culture on the thread, because that would affect other code. A failed parse still becomes zero, which the current behaviour already does. A test should run under a comma culture such as de-DE and check that "12.50" becomes 12.50m.